Model objects in the vSphere bindings compare extra, unmodelled JSON fields by reference. Two instances carrying identical extra properties are therefore unequal unless they share the same object. Equality and hashing should reflect the content of those extra fields, so that value comparisons, dictionary lookups and deduplication behave as expected.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on an ExpandoObject. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is the default reference hash. The comments call this consistent, and it is consistent, but it is not useful. Two objects deserialized from the same JSON with extra fields never compare equal. I could compare the ExpandoObjects' dictionaries entry by entry, but their values can be nested structures. The underlying `_jsonExtensionData` already holds JTokens, so `JToken.DeepEquals` gives structural equality over the raw data, and `JToken.EqualityComparer.GetHashCode` gives a matching hash. That is better than comparing a projection.

The outdated reference-hash comments go away. The same edit applies to every model class in the package, including the ones in other files. The guard `if (this.AdditionalProperties != null)` stays in GetHashCode. I need to confirm that the comparer copes with `_jsonExtensionData` whenever the guard lets it through, and that DeepEquals handles null on either side. Tests should check that two separately deserialized objects with identical extra fields are equal and have equal hashes, and that objects whose extra values differ are unequal.